The viewer view models refer to the target type meaning "deliver the way the scheme does" under several different names, such as Default, SchemeDefault and UseSchemeDefinition. None of them matches the one member that ReportEngine.Constants.TargetType uses for this, so the viewer code probably does not build. Each place that decides whether a report inherits the scheme's delivery definition should use that one name. Reports that inherit should then keep showing the scheme's delivery text, and they should still flag the scheme as affected when they are used, un-used or retargeted.

In this view model, several decisions depend on whether a report's target type is the "use the scheme's delivery" value. They all compare against ReportEngine.Constants.TargetType.Default. When a new delivery definition is built for a non-scheme row, it takes the scheme's OverriddenDeliveryDefinition.DisplayText. The dependency property returns _isUsed together with that comparison. When use is toggled, affectsScheme is set from the same check. When a delivery definition is replaced, ChangedToOrFromValue reports whether the target moved to or from the inheriting value. When the details dictionary is built, anyUsedReportUsesSchemeDeliveryDef is accumulated.

The sibling viewer files spell the same idea as SchemeDefault or UseSchemeDefinition, and those are being moved to TargetType.Inherit. So Inherit is the member the enum actually exposes for inheritance. Default is probably not a member at all, or at least it is not the inheriting one. Either way, these five comparisons need to point at Inherit. I don't want to add a local alias or constant for Default. That would just keep a third name alive for a concept the enum already names.

The edit is a straight rename in each spot, and the surrounding logic stays as it is. ChangedToOrFromValue keeps its generic call, with only the sentinel value changed. The comments still talk about the "Default target". That reads as the concept, but I may reword them to say inherit so they match the code. The same sweep across the other viewer files fixes related mismatches: Email becomes EmailAttach, ViewWhat.None becomes Nothing, Summary becomes SchemeSummary, PageRegion.Bottom becomes Footer, and ReportingItemType.ReportDefinition becomes Report. Some type references also get fully qualified or aliased. Other files may still use Default for this meaning, and I need to search the project for them. I also need to check whether TargetType.None, which the main viewer still uses as "no report target", should be treated the same way as Inherit there.

Tests should pin down five behaviours. A used report whose target is Inherit copies the scheme's display text after row 0 is processed. Toggling use on an Inherit report sets affectsScheme, and toggling a File report does not. Changing from Inherit to File, or from File to Inherit, reports a scheme change, while File to EmailAttach does not. anyUsedReportUsesSchemeDeliveryDef becomes true only when some used report inherits.